The Dispose(bool) overrides across the framework take a parameter named A_0, and their XML docs document it under that name too. The name says nothing about what the flag means. It should read as the conventional "disposing" so the dispose pattern is obvious to maintainers and to anyone reading the generated docs.

Today this Dispose override takes a bool called A_0. When A_0 is true, it releases the owned members inside a try and then disposes the base in a finally. When it is false, it only calls the base. The name is unclear and gives no hint that it is the standard disposing flag, and the param doc carries the same name. Renaming it to disposing fixes the signature, the param tag and the if test together. Behavior stays the same, and so does the MarshalAs(UnmanagedType.U1) attribute.

Because a parameter name is not part of an override's signature, the rename does not break the link between the virtual Dispose in the base classes and their overrides. Still, the same rename should go through every class that follows this pattern, both the virtual ones and the overrides, so the naming is consistent. Callers probably pass the flag by position. I should check whether any call uses a named argument A_0, since that call would stop compiling. No new test is needed beyond the existing dispose behavior staying as it is.